Bidders have no way to check their filled-in price file (the itemised quote .xls) before submitting. Today a header or row-count mismatch, or a bad value, only shows up later. We want a local step that opens the price file, checks it against the downloaded template, lets each quote row be viewed and corrected (with the fix written back to the file), and sends it for platform validation. Validation results must stay consistent with the existing per-row edit form.

This class edits a single quote row through `_dr`. It addresses the row's cells with a set of column-name constants: row number, quantity, unit price, tax rate, total, currency, VAT invoice, delivery date, technical and commercial deviation, and remarks. The doc comment warns that the names must match the DataRow's column names exactly, hint text included, or the row indexer throws. Right now the constants are private, so only this class knows those exact strings.

The new price-file window builds its DataTable columns from the template header saved at download time. It hands rows to this edit form and probably needs to read or write the same columns itself, for example to find a row by its line number or to use the edited values when writing back. I could copy the strings into the new window. They are long, though, and full of full-width punctuation and curly quotes, so a copy would drift silently, and a mismatch only surfaces as a runtime exception. Widening the existing constants to internal gives one definition shared inside the assembly without making them public API. Since they are consts, callers get the values compiled in, which is fine within a single assembly.

The risk that remains is that the names now have to agree with three things: the template header, these constants, and the columns the new window creates. A test should load a template-shaped sheet into the window's table. It should then confirm that every constant indexes a row without throwing and that the header order matches the saved column list.